The business-layer classes expose a public property for their entity (for example `CardStatus`, `GrupoOperador`, `SimCard`, `CartaoGrupo`). Assigning a new entity through that property does not change what Insert, Update and Delete act on. They keep working on whatever the constructor received, which is a null entity after the parameterless constructor. Code that builds an object with an initializer and then saves it therefore silently writes nothing useful. Setting the entity property should make persistence operations target that entity. The tests should prove this for the SIM card, card-status, operator-group and card-group classes.

Each business-layer class keeps its entity in a private field and a separate `dbObj` data-access object that Insert, Update and Delete go through. `dbObj` is built in the entity constructor. In the parameterless constructor it is bound to a null entity. The property setters only assign the field, and some classes even carry comments saying the setter leaves `dbObj` untouched. The existing tests never noticed this. They construct `bl` with the entity, mutate that same instance, and call `bl.Update()`, which works because `dbObj` already holds the reference. So the bug is invisible to them.

The fix belongs in the setters: assigning the entity property should also rebuild `dbObj` around the new value, matching what the entity constructor does. I prefer that over telling callers to always use the entity constructor or the DAL directly. The property is public, and an object initializer on the parameterless constructor is a natural way to use these classes. I also need to update the doc comments that describe the old behaviour. I have to apply this consistently across the BL classes, including the ones these tests cover, which probably means touching their setters in files beyond this one.

In this test file, each update step should become `new BLEstadoCartao { CardStatus = estado }.Update()` and the equivalent for `BLGrupoOperador`, `BLCartao` and `BLCartaoGrupo`. This drives persistence through the parameterless constructor plus the setter, so a setter that fails to rebind would leave the update unsaved. The following assertions would then fail, because they re-read the record through the original `bl`. Those assertions, and the later uses of `bl` for lookups and deletion, stay as they are, so the tests still confirm the constructor path works alongside the setter path.